Every entity class initialises its record metadata with the bare numbers 1 for XCurrent and 2 for XStatus in its constructor and Init. Nobody can tell what those values mean, and they can drift from the named current/active states. Defaults should clearly express "current" and "active" across all entity classes.

Right now the constructor and Init in this Acupuncture class, and the same pair in the Prescribe, Drug, Reason, Usage, User and XArticle classes, set XReadPrvg and XWritePrvg from MDGVar. They then write XCurrent = 1 and XStatus = 2 as raw literals. The literal 2 says nothing about meaning "active". If the enum values ever change, these copies will silently disagree. I'll use the named values instead: MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields stay integers. I'm not changing the field types to enums, since that would ripple into persistence and XML code.

The assumption to check is that Current equals 1 and Actived equals 2. Otherwise new records change behaviour. I also need to confirm that every file defining these defaults is covered, and that each one can see RecordStatusEnum and MDGVar without new using directives. A test should construct an entity, call Init, and assert XCurrent and XStatus equal the numbers they had before.